A comment in the Beltaro RPS query points readers to "Line 132" to explain how the stored file is keyed. That reference goes stale as soon as the file shifts. Also, a region is labelled "CONSULTA NFSE CANCELAMENTO" though it covers the NFS-e query. Both should describe the code accurately.

In BeltaroConsultarNfseRpsEnvio, the key is built from the RPS number and series exactly as the query sends them. A comment explains that the file is stored under the number before zero-padding, so both sides must match. The comment points to "Line 132" for where that storage happens. A line number breaks with any edit above it, and it does not help someone searching the code. Naming the method that writes the file, BeltaroEnviarLoteRps, survives edits and can be searched. I should still open BeltaroEnviarLoteRps and confirm it is the one that stores the response before padding the number.

The region label "CONSULTA NFSE CANCELAMENTO" does not fit what follows it. The first member is a helper documented as mapping "h" to "T" and everything else to "P", so "CONSULTA NFSE" describes it better. Neither edit changes behaviour, so no test needs updating. No other file needs to change.